When I read a notecard or script that sits inside an object, the text window offers a way to see the item's details, but no details view for content lines exists yet, so the window can't be wired up. I want that view: the item's name, which object it is inside, its type and any description, who created it (by name when I'm online, otherwise the key), whether a script is running and whether it is Mono or LSL2, and what I and the next owner may do with it. This window also has to keep building now that object contents and object text reads have changed shape elsewhere.

The read-text path already hands the TextViewWindow a callback, () => ContentDetailsAsync(av, t), but nothing by that name exists, so I need to write it. The same window also calls s.ReadObjectTextAsync and reads r.text and r.problem. The read result now exposes Text and Why, so those reads have to follow the new names. The ContentsOf constructor now takes a fifth boolean as well. What it means is not clear from here. The API side's BoxArgAsync passes false for an object found near the avatar, so I'll pass false from the NearbySpace branch too, which is the same situation. The worn-attachment branch builds its target elsewhere and still needs a look for the new argument.

For the details view I'll follow InfoDialog's layout: a list of label/value pairs. I'll start with Name, Inside (t.Box.Object.Name) and Type via TypeNames.Label, then add Description only when it isn't empty. A content item has no path in the inventory model, so model.CreatorName isn't available. Instead I'll ask the session for the creator's name, and only when av.Session is online. I'll fall back to the raw CreatorId string if that lookup returns null or I'm offline, and skip the line entirely when the id is zero. The script line appears only when t.Content.Running has a value, so notecards and other items don't claim to be "not running". The Mono flag is worded as "Mono" or "LSL2" after the running state. Both permission lines go through PermsText, the helper this window probably already uses for the Properties dialog, so the wording matches what users see there. I'll show the result with a LinesDialog, which still needs checking to confirm it exists and takes a title plus these pairs.

After the dialog closes, focus goes back to _active, as it does after the text view, so keyboard users don't end up lost.

A test should check four things: the creator falls back to the key when offline, the script line is missing for non-scripts, the description line is skipped when empty, and reading text inside an object still reports the failure reason using the new field.